On the project data panel, the project description and the site address are not shown or kept correctly. The read-only description label, the editable description field and the multi-line address display are wired to a property their controls do not handle the way the panel expects. As a result the stored text does not appear, or edits are not written back to the project. Description and address should display the saved values and pass changes back reliably.

The panel wires its controls through SetOrResetDataBinding. Most labels and text boxes bind "Text" to the Value of a data item such as Data.Projektnummer or Data.Bearbeiterin. Three bindings differ: lblDescription, fteDescription and fteAddress all bind "FormattedText" to Data.Projektbeschreibung or Data.AnlagenStandort.Anschrift. These values are probably plain strings rather than formatted markup. If so, binding to FormattedText either renders them wrongly or fails to push edits back, because the formatted-text property is not the one the editor reports changes through. For the label I switch to "Text", matching every other label here except lblImage, which binds "Image". For the two formatted-text editors I bind "Value", which should be the editor's plain-content property and should work both ways. I could instead convert the strings to markup and keep FormattedText, but that would store formatting in fields other code treats as plain text.

Other panels get similar binding fixes, such as the weather group box and combo box display and value members, and I should check those still line up. Edge cases are empty or null descriptions, multi-line addresses with line breaks, and resetting the bindings when Data changes. I also need to confirm that markup-like characters in existing text show up literally. A test should load a project, check that the description and address show their stored strings, edit them in the editors, and confirm the new values reach Data.Projektbeschreibung and Data.AnlagenStandort.Anschrift.